Node and synchronizer cleanup in this module always frees memory through an untyped pointer. Every call site casts to `void*` before calling `delete`, so the deallocation routine never learns what kind of object it is releasing. This affects list-removal loops, node deallocators for the form-item, cursor-item and int lists, and the two dispatcher synchronizer destructors. The casts also add noise to code that is already hard to read. These sites should hand their pointers to `delete` with the original pointer type intact, and memory should be released exactly as it is now.

Today each free in this file goes through `delete((void*)x)`. The pointer types are `std.gr._Node*` and `std.gz._Node*` in the removal loops and in `FormItemNodeDeallocate` and `IntNodeDeallocate`, `std.gu._Node*` in `CursorItemNodeDeallocate`, and `OpenWire.Native.TNatDispatcherSynchronizer*` in the two synchronizer delete routines. The explicit cast throws that type away at the call. The `delete` helper then sees only an address, and any per-type handling it might want to do is impossible. The cast appears to be there because the helper only accepts `void*`. I am also changing how the helper is declared elsewhere so that it takes typed pointers, and the explicit casts then become pointless.

I am simply dropping the `(void*)` cast and passing the typed pointer straight through. The alternative would be a separate free routine per node type. That spreads the same logic across many names, and it only makes sense if the types truly need different handling, which these call sites do not suggest. I leave the surrounding behaviour untouched. In the removal loops, the predecessor and successor links are rewired before the node is freed, and the list count at offset 4 is decremented afterwards. In the synchronizer routines, `VCL_RemoveDispatcherNotifier` still runs before the conditional free, because the id is read from the object's memory. The free still happens only when the lowest bit of `flags` is set, and the original pointer is still returned cast to `void*`. The comment saying that only the node is freed, and not the item it points to, still holds.

Other call sites across the project that pass `void*` to `delete` need a look. Any pointer type that the new signature does not accept will fail to compile, or will quietly bind to a different overload. A test should check that removing matching entries from each list type leaves the links and the count consistent. It should also confirm that each synchronizer is unregistered and freed only when the flag bit is set.